When a VMware event names an object whose name contains the letters "on" or "to", such as a VM called "monitor01" or a datastore renamed to "photos02", the parsed record comes out wrong. The target is cut short partway through the name, and the host or new-name field picks up the rest of the name plus whatever follows it. The target and host should be split at the standalone words " on " and " to " in the message, never at those letters inside a name. This matters because these records feed the audit output, and a truncated target or a garbled host is misleading.

The VMware message parsing finds the target and host by position. In the general branch, column 8 is the text before dtevalue.IndexOf("on"), and column 9 runs from just after that "on" to " in ", with a leading "host" removed. The "the ... on ... in" branch, the two branches that take column 9 from bracket field 9, and the reset branch all use the same bare IndexOf("on"). The rename branch reads the new name from IndexOf("to") up to " in ". A bare two-letter search returns the first occurrence anywhere in the string, including inside a word. So for "monitor01 on host esx01.local in ha-datacenter", the target becomes "m", and the host span starts at "itor01 on host ...". For "Renamed photos01 from photos01-old to photos02 in ...", the "to" inside "photos01" wins, and the new name becomes "s01 from photos01-old to photos02".

The cause is plain: the separators are words, but the search treats them as substrings. One branch already shows the right idea. It finds the end of column 9 with IndexOf(" on "), yet it then takes the start of column 10 from IndexOf("on"). Within that single branch the two columns can disagree about where the separator sits.

I could use a regex with word boundaries, or split the message into words and look for the token "on". Either would mean rewriting each branch's substring arithmetic. Searching for " on " and " to " with the surrounding spaces, and adding the full length of the padded separator, keeps every branch's structure as it is. It also matches the style the code already uses for " in " and " from ". Because the trailing space is now consumed, the start index lands on the first character of the host or new name, and the existing Trim calls still clean up any extra whitespace. I will update the comments that describe these boundaries so they name the padded separators.

Edge cases. A name that itself contains a space-padded " on " or " to " would still split early, but VMware object names with internal spaces next to those words seem unlikely, so I accept that. A message that begins with "on " no longer matches, but the separator always follows a target, so that probably does not occur. If " on " is absent, IndexOf returns -1. Where the code takes Substring(0, startIndex), that is an out-of-range length, as it already was when "on" was missing. Where the code adds the separator length, the start now becomes 3 instead of 1, so a missing separator still gives a wrong slice rather than a clean failure. I will not try to fix that here, because the message shapes these branches handle always contain the word. The blank-span fallback to bracket field 9 for column 9 works as before; it now triggers only when the real span between " on " and " in " is empty.

The same bare searches appear in another parser class that handles these VMware messages: the target via IndexOf("on"), the host start, a second host lookup that reuses the first "on", and the rename "to". That class's comments even warn that the search can hit inside a word. It needs the same change so both paths agree, and its comments should describe the padded separators instead of the old warning.

A test should feed a full syslog line through the "vmware" record path, using the Target and HostName column mapping. It should assert that "monitor01 on host esx01.local in ha-datacenter is starting" yields target "monitor01" and host "esx01.local". It should also assert that "Renamed photos01 from photos01-old to photos02 in ha-datacenter" yields "photos01" and "photos02". Those two cases pin down exactly the inside-a-word matches for both "on" and "to".